Creating the radial gauge control can fail with a null reference, because the base constructor may resize the control before the gauge has set up its pointer and label lists. The gauge should be safe to construct. Its distance-based interpolation rate should also be selectable as GaugeInterpolationRate.Automatic.

Right now the gauge creates `_pointers` and `_labels` in its own constructor body, after `: base(text)` has already run. If the base constructor changes the control's size, any resize or layout code the gauge has that walks those lists finds them null. Guarding every use with null checks would spread the problem across the class. Instead I will give both fields initializers in their declarations, which run before the base constructor, and keep the capacities of 3 and 12. I'll add a short comment there so nobody moves them back into the constructor. The constructor then only sets `Framerate` and the tick objects.

The interpolation branch that scales the time by `Math.Abs(toValue - fromValue)` checks `GaugeInterpolationRate.DistanceBased`. That enum member is being renamed to `Automatic`, so the comparison has to use the new name. I still need to look at the enum declaration and any other callers that use the old name. A test should construct the gauge without throwing, and should check that the `Automatic` rate still gives a longer interpolation for larger value jumps.